The ErrorLevel enumeration carries many overlapping or unclear member names, such as Note, Information, Notice, WarningForUser, WarningLine, CriticalError, CriticalMistake, Severe and ErrorFatal. Callers should use one consistent, short set of level names, so severity handling reads the same everywhere and cannot drift apart.

In this export result code, two near-identical switches on the maximum error level build the user message. Each appends "Имеются замечания." for ErrorLevel.Note, "Имеются ошибки." for ErrorLevel.Error, and the same error text for WarningForUser and CriticalError. Those names are part of a wider sprawl of synonyms across the project. Other call sites use their own variants, including Information, Notice, CriticalMistake, Severe and ErrorFatal. I am consolidating on None, Info, Warning, Error, Critical and Fatal, with SystemError and TechnologicalControl still in use. So Note becomes Info, WarningForUser becomes Warning, and CriticalError becomes Critical in both switches. The message each branch produces does not change.

This is a rename across every consumer. Any leftover old name will fail to compile, so the build finds the remaining call sites. One thing I still need to check is that each old name maps to the new level with the same meaning and ordering. This matters because some code compares levels with >=. A test should feed Info, Warning and Critical results into both message paths and check the appended text.